When an upload of new photos starts without a network connection, the server returns no upload path and the upload stops, but the progress overlay stays on screen. It should be dismissed when the upload cannot go on, so the app is usable again.

The upload method sends a "DisplayOverlay" message with { true, true } and an index/total label, then awaits rs.getUploadImagePath. When a FileModel comes back, it subscribes to the transfer messages and calls Network.uploadFileAsync, and the chain probably ends in uploadComplete, which takes the overlay down. When file is null, for example offline, nothing is subscribed and the method just returns. Nothing ever sends the message that hides the overlay, so the "x/y" progress stays up for good.

I can handle this at the one point where the chain ends early. An else branch on the null check sends "DisplayOverlay" with { false, true } and empty arrays. I'll update the comment above the call to say so. The same pattern exists in other upload methods, and those need the same else branch. A test should open the media page with one pending photo, switch the network to none, tap "Neue Bilder hochladen", and assert that the screen no longer contains "progressbar_label".